The JetBlack BLE trainer driver has several misspelled identifiers. The private helper that builds the 20-byte control message template is spelled "Comand". The field that records when the last instant-power value was taken is spelled "lastInstatPowerTimestamp", even though the local value computed from it is already spelled "Instant". The constructor parameter is called "recMthod".

These typos make the code harder to search and read, and they spread into new code by copy-paste. The sibling BLE drivers have the same kinds of typos. I want correct spelling throughout, with no change to the bytes sent to the trainer or to how power is limited.

In this driver, the static builders SimulationModeCommand, TargetPowerCommand and UserConfigurationCommand each start from a blank frame returned by the private ControlComandMessageTemplate, then fill in their own bytes. The power path uses lastInstatPowerTimestamp to work out durationSinceLastInstantPower. It caps the reported power at a maximum that allows for acceleration, then stores the new value and DateTime.Now. The connection-status reset sets that same field back to DateTime.MinValue, together with lastSendResistance, lastSendUserSettings and the other send timestamps. The constructor takes recMthod and passes it straight to the base class.

Nothing is functionally wrong here; the problem is the names. "Instat" and "Instant" sit side by side in the same few lines, and a search for "Command" or "InstantPower" misses these members. I will rename the template helper, the timestamp field and the constructor parameter. Each rename has to reach every use, or the file will not compile. That means all three builders for the helper. For the timestamp field it means the declaration, the read in the power cap, the write before recording, and the reset.

I am renaming rather than adding correctly spelled aliases beside the old names. Keeping both would leave two names for one thing, which is exactly the confusion I am trying to remove. The helper and the field are private, so no other type can reach them. The constructor parameter is the one name that outside callers could see. It only matters to a caller that passes the argument by name ("recMthod:"). Positional calls, like the base call here, are not affected. Before I finish, I still need to check the project for named-argument uses of recMthod.

The same cleanup belongs in the sibling files so the drivers stay consistent. The Kettler and Bkool constructors take recMthod the same way, and Bkool also has a local called udSetings. Another driver has modeIntrnalSendCount, which drives its rule of sending each mode at most once per second and at most five times. That driver's ReceiveData override also has a charactrerictic parameter, which it passes on to base.ReceiveData. In both device-type classes, the FE-C command-list callback is spelled OnCommnadsSettigsChange and its parameter newCommnadsList. That callback is passed into the dravivioDeviceBLETacxFEC constructor, so I must rename the method and the reference in SetupController together.

There are a few edge cases. Renaming an override's parameter does not change how the override binds, but a named-argument call would still break, so I should search for those. No string literal, serialized key or reflection lookup should depend on any of these names. That looks unlikely for private members, but it is worth a quick grep. The clamp bounds, byte offsets, MinValue resets and the five-send limit all stay exactly as they are.

The tests should pin down that behaviour is unchanged. SimulationModeCommand, TargetPowerCommand and UserConfigurationCommand should return the same byte arrays as before for fixed inputs, including values beyond the clamp limits. A sequence of power readings should still be capped by the acceleration limit. After a connection reset, the first reading should still be treated as coming after a long gap. If there is no byte-level test for these builders yet, adding one now is worthwhile, because it makes this rename and any later refactor cheap to check.